When a new level starts and only one background pattern or one colour combination is configured, picking a "different" one loops forever and the game hangs. With a single choice, a new level should simply keep it, and the game should carry on.

Today both PatternController.GetPatternNo and PlayerEffectController.GetCombinationNo reuse the saved index while the level is unchanged. On a new level they pick a random index and reroll while it equals the stored one. With exactly one entry in allPatterns or combinationList, Random.Range can only return 0. The loop never exits, and the hang happens on the main thread. The comment in PatternController already admits it needs at least two sprites. I'm adding a count check to each while condition so the reroll only runs when there is more than one option. I'm not rejecting a single entry or guarding elsewhere, because keeping the lone choice is the sensible result and the rest of each method stays as it is. I'll also update both doc comments.

In RuleTests I'll trim both lists to one entry and set the saved level data to level 1, index 0. Then I'll call both private methods by reflection on a background task with a timeout. The test should pin down that both calls finish and return (0, 0), not hang.